The generated editor-property setters in the QuickAccess collection view models cast the incoming value to NamedValueViewVM before storing it. The value already has that type, so the cast is redundant noise that hides the real types and generates warnings. Please clean it up across these setters, and similar redundant casts elsewhere in the extension, without changing any behaviour.

Each setter follows the same pattern. It validates the old and new value with a Validate…Change method and stores the value in the backing field. It then runs the Handle…Changed hook, notifies by property name and raises the …Changed event. The store goes through an explicit cast to SellaNex.Composer.Common.NamedValueViewVM, for CurtainApertureEditor, WingSpanEditor and ExpansionFactorEditor here, and for the Orientation, Rows, Columns and ItemSpacing editors in the sibling collection. Since value probably already is NamedValueViewVM (the property type), the cast is an identity conversion. Removing it changes nothing at runtime, and the compiler will confirm the types match. I need to check that no property is declared with a base type, because that would make the cast a real downcast.

I keep the ordering intact: the field is set first, then the hook, then notification, then the event, as the comments describe. I'm applying the same cleanup to nearby redundant casts. In the impactor I read Composite.ServicesLocator directly. In the trigger setup I use l_refEventTrigger without casting to EventTriggerModel. Both should be checked to confirm the declared types expose those members. Tests only need to show that setting each editor still updates the field, calls the hook and raises notifications as before.